When a host has no iSCSI target for one of a datastore's disks, several host-level operations fail with a null reference error rather than simply skipping that disk. This affects rescanning adapters, adding static targets, collecting initiator IQNs, the per-disk static-target loop and looking up the initiator IQN for a disk. Mixed environments, where not every host sees every disk, are normal, so one host lacking a target should not abort the whole operation. These operations should treat "no target" as nothing to do. The initiator IQN lookup should report no result instead of crashing.

GetRemoteIscsiByNaa filters the host's remote iSCSI entries by NAA. When nothing matches, it returns null instead of an empty list, and its own comment says so. Every caller in this class but GetIscsiInitiatorIQN passes that result straight into a foreach. These are the rescan that only touches HBAs used by the datastore, the loop that calls AddInternetScsiStaticTargets for each disk, the loop that builds static targets per disk, and the collection of initiator IQNs. Each of them throws as soon as a disk has no target on this host. GetIscsiInitiatorIQN indexes lis[0] directly, so it fails the same way.

The obvious fix would be to make GetRemoteIscsiByNaa return an empty list. I'm not doing that, because other callers may already test for null to tell "no target" apart from a result. A datastore-level class calls it in several places too. Changing the return contract would mean auditing every consumer across the project, and I can't vouch for all of them. So I keep the null return and make each loop here tolerate it, using an empty list in place of null. The comment above the early return in GetRemoteIscsiByNaa now describes that contract: callers either test for null or iterate an empty substitute.

GetIscsiInitiatorIQN cannot iterate, so it returns null when the lookup returns null, and it still takes the first entry otherwise. Its callers probably need a look to confirm they handle a null IQN. The same pattern shows up in the datastore code that walks hosts to find a preferred target. There, a host without the disk should be passed over, and an unresolved LUN should move on to the next target instead of ending the whole search with null. That lets the remaining hosts still be tried. The per-host IQN filtering there needs the same null guard. Both of those changes go in alongside this one.

Tests should use a host whose remote iSCSI list has no entry for a given NAA. They should check that the rescan, static-target add and IQN-collection paths complete without throwing and leave state untouched for that disk. GetIscsiInitiatorIQN should return null in that case and the first entry's initiator IQN when matches exist. A test on the datastore side should confirm that a host lacking the disk, or one unresolved LUN, no longer stops other hosts from supplying a preferred target.